The room-name combo box on the attribute edit form is set up for custom drawing, but nothing draws its entries, so room names don't show properly. Each room name should appear as readable text, the selected entry should be highlighted correctly, and an empty list should not fail.

The form lets the user pick a room name from `Combo部屋名`. When a combo box is in owner-draw mode, the form itself must paint every entry, and at the moment nothing does that. I'll add a `DrawItem` handler with the usual sequence. It paints the background with `e.DrawBackground()` so the selection colour comes from the system. It draws the item text at the top-left of `e.Bounds` using `e.Font` and a brush in `e.ForeColor`, so selected text inverts properly. It finishes with `e.DrawFocusRectangle()`. The brush goes in a `Using` block because this runs once per item on every repaint.

`e.Index` can be -1, for example when the edit portion paints with nothing selected or the list is empty. So I'll draw text only when `e.Index > -1` and otherwise paint just the background and focus.

The method has no `Handles` clause. I still need to check that it is attached with `AddHandler` somewhere in the form's setup, and that `DrawMode` really is owner-draw. I'm painting the text myself rather than switching the control back to normal mode, because the owner-draw setting is probably there for a reason I shouldn't undo.

A test should check three things: names show up both in the list and in the edit box, the selected row uses the highlight colours, and an empty combo paints without an exception.